The password generator never stops when its input ends. Once standard input is closed, it keeps printing the length prompt again and again instead of exiting. It should end cleanly when there is no more input, so scripts and tests can drive it and wait for it to finish.

Today the main loop prints "введите длину пароля", reads a line and passes it straight to int.Parse. Non-numeric text throws there, and the empty catch restarts the prompt, which is the intended behaviour for "twelve". At end of input, though, Console.ReadLine returns null. int.Parse(null) also throws, so the same catch swallows it and the loop spins, printing the prompt forever. I don't want to special-case that exception type in the catch. I would rather check for null right after reading and break out of the loop, so that end of input means "done" and not "bad input". While I'm in the loop, rand should also be disposed once the password is built. I still need to check how rand is created to be sure that placement is right.

The existing test only shows a typed length being answered and the retry on a non-number, and then kills the process in finally, so it never catches the hang. I'll extend it and rename it: after the prompt that follows "twelve", it closes StandardInput and asserts that WaitForExit(10000) returns true. The finally block then kills the process only if HasExited is false. That way a passing run doesn't call Kill on a process that has already exited, and a hanging run still gets cleaned up.